When the school's private information can't be fetched, for example when offline, the login screen hangs or crashes instead of showing "网络异常!". The null check on the returned school info is also ineffective. The app should stay responsive and show the network error.

In both places that load the school info, the test is `_privatSchool.status == 1 || _privatSchool != null`. This reads `status` before checking for null, so a null result throws NullReferenceException. Also, any non-null object passes whatever its status is. The fix is to swap the order and use `&&`: `_privatSchool != null && _privatSchool.status == 1`. Then a missing school skips `InitSchoolPrivateid`/`upSoftinfo`, and a non-1 status no longer counts as valid. It's worth checking what the else branch does for a non-null object with another status, since that path now runs where it didn't before.

In the first catch, `UpdateSchool()` runs synchronously before the "网络异常!" message is set. It probably does network work, so on a dead connection it blocks the UI thread. I'll run it on a `BackgroundWorker` and set `UserCue` straight away. Whether `UpdateSchool` touches UI elements still needs a look, because those calls would need dispatching. In the retry loop, which already sleeps 500 ms per pass, calling `UpdateSchool()` from its catch on every failure just piles up more network calls, so I'll drop it. A test should feed a null school and a status other than 1 and assert that no exception is thrown and the error cue is shown.